The level chooser's OnGUI centres its menu using two locals named num and num2, which say nothing about what they hold. Rename them so the horizontal and vertical offsets read clearly. The menu should still look and behave exactly as it does now.

In LevelChooser.OnGUI, num is (Screen.width - 400) / 2 and num2 is (Screen.height - 280) / 2. They are the left and top edges of the 400x280 "Meniu" window that is passed to GUILayout.BeginArea. The same kind of cleanup is happening in Game, Piece and EndGame, where names like num, num2, val and flag are giving way to meaningful ones. So I call these left and top, because those are the Rect parameters they fill.

This is a pure rename. The integer division stays as it is, and the existing comment about negative offsets on small screens still holds. I could switch to float arithmetic or clamp at zero, but either one would change behaviour, so I leave both alone. Nothing else refers to these locals. A test would only need to confirm that the menu Rect stays centred and unchanged for a few screen sizes, including one smaller than 400x280, where the offsets go negative.